The BizObjects business-object files carry long lists of using directives that nothing in them refers to anymore, such as Scorm, Localization, Learner view models, AdminTool models and logging. This makes the files noisy, hides each file's real dependencies and ties them to web and view-model namespaces they don't need. Please trim every file down to the namespaces it actually uses. It should still build cleanly and nothing should change in behaviour.

This file currently imports a long tail of namespaces: Veldabex.BizObjects.Libs, Core.Extensions, Core.Localization, Core.Utils, Veldabex.Scorm, the Learner view models, Web.Localization, and a series of AdminTool model namespaces for course items, exams, questionnaires, SCORM, seminar facility and planning. It also pulls in ViewModel.Learner, LearningModuleView, MyItems and ViewItem with its SCORM20044 sub-namespace. As far as I can tell the class body now only needs System, SqlClient, BizObjects.DataAccess, Core, Core.DTO, Core.Enums, DataAccess, Web.Model, Web.Model.AdminTool, Web.ViewModel and ViewModel.ListEntries, so I'm keeping those and dropping the rest.

The risk in pruning usings is extension methods and types that resolve silently through a namespace I remove. Extensions-style namespaces are the ones to watch, so I'll check that every call still binds and not just that the file compiles. The same cleanup touches sibling BizObjects files. There, some enum members no longer resolve and have to be switched, for example ItemType.Undefined and ItemType.None becoming ItemType.Unknown. BOItems becomes partial, and types those files depend on, such as OrgUnitPermissionNode, EducationCardArea and EducationHistoryTileEntry, get their own definitions. No new test is needed beyond a clean build and the existing suite. If anything is added, it should confirm that the item-type filter still sends null or omits @itemType for the Unknown value.